Bidi resolution should read character classes from the table now loaded from the recognition data folder, not the old table. Two faults need fixing. The paragraph direction is worked out only after the resolver resets, so the reset may start from the previous paragraph's direction. Text whose start is a run of terminators can break the neutral-run handling.

ResolveText calls Reset first and only then sets embeddingDirection from GetEmbeddingDirection over Data.BidiTypes. Each BidiChar is also classified from BidiTypes. The classes now come from BidiClasses.txt into Data.Directions, so both lookups have to use that array. Reset probably reads embeddingDirection to set up the initial run state. If so, computing the direction after it means a new paragraph starts with the last paragraph's direction. I want to compute it before Reset. I'll keep RValue, lastStrongType and the run's EndDirection taken from that field rather than calling the helper twice.

Separately, the pending-terminator branch walks curChar back through previous. When the terminators reach the start of the text, the walk can end at null, and OpenNeutralRun then gets nothing. In that case I'll fall back to pendingTerminator, the first terminator, as the start of the neutral run. Tests should cover a paragraph that begins with terminators followed by a strong character. They should also cover two ResolveText calls in a row, one right-to-left and one left-to-right, to pin down the base direction of each.